At startup, the protected numeric values are never keyed before the game starts using them. The Lua side of the network is also never started, so socket events cannot reach Lua through Network. Both should be ready once the game boots, for every game-manager subclass.

Right now Awake only marks the object DontDestroyOnLoad and starts the OnStartUp coroutine. OnInitialize only calls LuaManager.InitStart and sets initialize. Nothing keys SecInt or SecLong, and nothing tells the network manager to start its Lua half, so the Lua Network global probably never exists. I'll call SecInt.Init and SecLong.Init in Awake, before the coroutine starts, so that reading the server list and anything after it sees keyed values. I'll call NetManager.OnInit in OnInitialize right after LuaManager.InitStart, because it needs a running Lua state. Putting both calls in the base class means subclasses that extend OnInitialize get them without doing anything.

Tests should check that Lua evaluates "Network ~= nil" to true after startup, and that a socket event shows up as Network.OnSocket.